The zone controller user interface data writer still refers to table and column enum members in upper-case underscore form, such as ZONE_CONTROLLER_USER_INTERFACE and OBJECT_ID. The shared SQLiteDBInfo enums are moving to PascalCase across the SQLite data writers, so this writer must follow or it will stop compiling. It also imports a logging namespace it does not appear to use. After the update, the writer should build against the renamed members and still produce one correctly keyed dictionary entry per column, with values taken from the same record properties as before.

This writer's table property returns SQLiteDBInfo.SQLiteTables.ZONE_CONTROLLER_USER_INTERFACE. Its dictionary-building method adds one entry per column, keyed by a ZoneControllerUserInterfaceTableColumns member's ToString() and holding the matching property of oData. That property runs from ObjectID through LocalButtonControlEnabled. The method returns the dictionary even when oData is null, so callers never get null. A comment notes that Dictionary.Add throws on a repeated key, so each column member may appear only once.

The need comes from the shared enums. The table and column members are being renamed to PascalCase, and the sibling writers are updated the same way. The zone touch screen writer now uses ZoneTouchscreenUi, the button group template writer uses ZoneButtonGroupTemplate, and the function group writer uses FunctionGroup. This file has to reference ZoneControllerUserInterface and the new column names such as ObjectID, ParentID, SortOrder, RefZoneID and ZoneOnIndicatorIntensity. The using for Belridor.Gulliver.Infrastructure.Logging looks unused here, as it does in the siblings, so I drop it. A build will confirm nothing in the file still needs it.

Some members keep their current names in this pass. These are LOCAL_BUTTON_DOUBLE_TAP_FADE_TIME_OR_RATE_VAULE, the LOCAL_BUTTON_PRESSED_* group, REF_SWITCHLEG_CONTROLLER_ID and XID. I leave those references exactly as they are, because they have to match whatever the enum still declares. The button group template writer does the same with BUTTON_GROUP_TEMPLATE_INFO_ID. Those members, including the odd spelling in the fade-time member, deserve their own look later. I only rename references whose targets the enum now provides under the new name. The property on the right-hand side of every entry stays the same.

The serious edge case is that every key is built with ToString() on the enum member. Renaming the member changes the key string, for example from "OBJECT_ID" to "ObjectID". The table enum's text may change in the same way. I still need to look at how the base writer turns these keys, and probably the table member, into SQL. If it uses them as literal column and table names, the schema has to use the same new names. The question is whether the schema comes from the same enum or from fixed SQL text. Existing database files with the old column names would also be affected. So I have to confirm the SQLiteDBInfo changes and the schema or migration side line up. Renaming member references alone does not settle that.

A blanket search-and-replace that also changes oData property names, or "fixes" the mismatched members, would widen the change past what the enum supports. Switching to string literals for keys would lose the link between writer and enum. I keep the one-entry-per-column structure and the existing order, which the comment says does not affect lookups anyway. The other SQLite writers probably need the same pass, and everything in the project that reads SQLiteTables or these column enums needs to compile against the new names.

A test should build the dictionary from a populated record and assert the exact set of keys. That set should include both the renamed PascalCase keys and the unchanged ones like XID and REF_SWITCHLEG_CONTROLLER_ID, and each value should equal the property it came from. The test should check that the build does not throw on duplicate keys, that a null record yields an empty, non-null dictionary, and that the table property returns ZoneControllerUserInterface. Ideally a round trip writes a row and reads it back, to show the key names match the real columns.